The file compression manager can be fed from several threads. Completing a job and updating a job's status both touch the shared working-job list and the waiting queue with no synchronisation. This risks collection corruption, the wrong job being removed, or work-completed firing wrongly or twice. These paths need to be thread-safe, and the completion notifications must still fire as before.

Today the completion handler looks up the finished job in workingCompressionJobs, removes it, and calls NotifyJobComplete. It then checks whether both workingCompressionJobs and compressionJobQueue are empty and calls NotifyWorkCompleted. The status updater does a similar FirstOrDefault and assigns Status. None of this holds lockingObject. A lookup can interleave with a removal or enqueue on another thread, and List-style collections are not safe for that. Two completions can also both see the list empty, so work-completed fires twice. Or a completion can miss the last removal.

I'll take lockingObject around the find-and-remove and the emptiness check, and capture the results in two local flags. The notifications then run after the lock is released. I don't want to raise events while holding the lock, because a subscriber could call back into the manager, for example to enqueue new work, and a callback on another thread could deadlock. Computing "all work done" in the same locked section as the removal makes that decision atomic: any completion that finds both collections empty under the lock sees it true, whether or not it removed a job. The status update gets the same lock. I still need to check that the enqueue and dequeue paths use lockingObject too, otherwise the emptiness check is still racy. A test should complete many jobs concurrently and assert one job-complete per job and exactly one work-completed per drained queue.